The code that builds the selected box's lower and upper corners, before sorting the air points into inside and outside, forces every grid coordinate through a double cast before passing it to Vector3. This probably does not match the type the Vector3 constructor expects, so the block fails to build or converts values for no reason. The corners should come straight from the grid values, and the inside/outside test should behave as it does now.

Right now the lower corner xyz and the upper corner xyz2 are built from DiffBuilder.CurrentGrid's XGrids, YGrids and Floors. The entries are picked by the 1-based XRange, YRange and ZRange bounds in DiffContext.CurrentParams, minus one. Item1 gives the lower corner and Item2 the upper. Each grid coordinate's Item2 is cast explicitly to double before it goes into the Vector3 constructor. I think the grid tuples already hold the numeric type Vector3 wants. If so, the cast is either a narrowing mismatch the compiler rejects or a pointless round trip through double. I still need to check the declared types of the grid lists and of this Vector3 to confirm which.

The fix is to pass the grid values directly and drop the casts. Adding a different cast in their place would just hide a type mismatch that should not exist. The indexing stays exactly as it is: the minus-one adjustment, which range bound feeds which corner, and the loop over airXyzList with its threshold of 100 or more beyond the box. A range set to 0 would still index at -1, and this change neither fixes nor adds to that. No other code needs touching unless the grid types turn out to differ from what I expect. A test should check that the two corners match the chosen grid coordinates exactly, and that a point just inside the box and one 100 or more outside are still classified as before.